The native-handle wrappers' ReleaseHandle and RemoveGCPressure methods copy fields into throwaway locals such as ptr, num and gcPressure before using them. The extra indirection adds noise and makes these release paths harder to read and compare. The release code should read plainly while behaving exactly as it does now.

In this handle's ReleaseHandle, when the base handle is not invalid, I copy pPtr into a local ptr, test it for null, call Module1.DeleteMaskDataPtr with it and 1u, then zero handle and call RemoveGCPressure. RemoveGCPressure copies _gcPressure into num, removes that amount of memory pressure if it is positive, and then sets the field to 0. The locals do nothing. Nothing else runs between the copy and its use, so reading the field directly gives the same value. I use pPtr and _gcPressure in place. The guard, the delete call, zeroing the handle and resetting the pressure all stay the same. Once the handle is zeroed, a repeat release skips the delete.

The same pattern appears in the other native handle classes: brush layer, brush setting, histogram colors, controller, image histogram, mask image, image, effect, file data, parameter and profile. I make the same edit in each. In a few of them I also drop the redundant SafeHandleZeroOrMinusOneIsInvalid cast on IsInvalid. A test only needs to confirm that nothing changes. A second release must not delete again, and memory pressure must be removed exactly once.